The privilege model implementation class that holds secured models, validity and restriction lists is cluttered with redundant casts: `this` cast to `InternalEObject`, values boxed to `object`, the notification chain cast to its own type, and lists cast to `List` before `clear`, `addAll`, `isEmpty`, `size`, `get`, `set` or `iterator`. This makes the code hard to read and review, and hides the real types. The code should read plainly, with no change in behaviour: the same notifications, the same `eSet`/`eUnset`/`eIsSet` results and the same URI refactoring. Sibling model classes need the same tidy-up.

Right now nearly every EMF call in this class is wrapped in casts that the compiler does not need. `basicSetSecuredModels` builds its `ENotificationImpl` with `(InternalEObject) this` and `(object) newSecuredModels`, then casts `msgs` to `NotificationChain` even though it already is one. `setSecuredModels` does the same when it notifies directly. The reflective `eSet`, `eUnset` and `eIsSet` cast `getValidity()`, `getRestriction()`, `validity` and `restriction` to `List` before calling list methods. The loops that collect and refactor model URIs cast the `EList` from `getSecuredModels().getModelUri()` and `getRestriction()` to `List` as well. `eUnset` even casts a literal null to `SecuredModels`.

None of this changes what runs. The class is itself an `InternalEObject`, and `EList` probably already carries the list members being used. So each cast either upcasts to a type the value already has or boxes into `object`, which a reference argument does without help. The clutter hides the real logic: the feature IDs, the chain handling, and how empty lists count as unset. The same pattern appears in other model classes, such as the cube measure and dimension setters, `AttributeFilterImpl` and `ExceptionAggregationStepImpl`, so I am treating this as one tidy-up across them.

I am only dropping the casts and leaving every call and argument as it is. I could change the method signatures or rewrite the loops with foreach, but that would mix a behavioural risk into what should be a purely cosmetic pass. The casts to `string` on `listWithModelIDEsOfAllSecuredViews.get(j)` and to `Restriction` on `it.next()` stay, because those are real downcasts from `object`. So does the cast to `java.util.Collection` on `newValue` in `eSet`, because `newValue` is typed as `object`. I also reindent the `case 9` and `case 10` bodies I touch.

The risk sits in overload resolution. Removing `(object)` from the `ENotificationImpl` arguments must not let the compiler pick a different constructor. The arguments are reference types, and the alternatives probably take primitives, so the object overload should still be the one chosen. I still need to check the constructor set to be sure. Removing `(SecuredModels) null` is only safe if `setSecuredModels` has a single overload, otherwise the call becomes ambiguous, and that needs a look too. For the `List` casts I have to confirm that the declared types of `validity`, `restriction` and the return of `getModelUri()` expose `clear`, `addAll`, `isEmpty`, `size`, `get`, `set` and `iterator` directly. If any field is typed more loosely, the code will not compile, which at least fails loudly.

The null handling stays as it is. `basicSetSecuredModels` can still return null when no listener exists and no chain came in, and callers still check before `dispatch`. `eSet` still clears before `addAll`, so a null `newValue` throws only after the old entries are gone. `eIsSet` still treats a null list and an empty list alike. The refactoring loop still replaces URIs in place by index and keeps the old URI when `getRefactoredUri` returns null.

Tests should pin down the behaviour, not the syntax. Setting secured models with an adapter attached should produce a SET notification with feature ID 8 and the same old and new values as before. Setting with a chain passed in should append the notification to that chain. `eSet`, `eUnset` and `eIsSet` on features 9 and 10 should fill, clear and report the lists the same way, including the empty-list case. A refactoring run should rewrite matching model URIs in place and keep the list length unchanged.